If a player toggles a mod in the mod manager, backs out, and picks the option that defers the restart, the "Mods changed" prompt never comes back. Reopening the mod manager and leaving again should still ask for a restart, because the pending change only applies after one.

In the mod manager's OnEnable, _restartRequired is reset to false on every visit, on the idea that only changes made during the current visit should ask for a restart. That breaks when the player leaves a restart for later. Toggling "Example Code", going back and choosing the deferring option leaves the change pending. On the next visit the flag is wiped, and leaving again shows no dialog, even though the change still hasn't taken effect. I'll stop clearing the flag in OnEnable and replace the comment with one saying why. I still need to check where _restartRequired is set and read. In particular, I should confirm that toggling a mod back to its original state clears it properly, or the prompt may become sticky.

The test pins down the scenario. Open the menu, click "Example Code" in the mod manager, go Back, choose "Option2", navigate back to MOD_MANAGER, run a few frames and go Back. The test then expects the "MainMenu/Dialog/Headline" text to be "Mods changed".